The family tests clutter every wait with its own timeout. Nearly every `BootedClient.RunUntil` call passes 10 seconds, and a few pass 5. These limits are arbitrary and uneven, and tuning them means editing dozens of call sites. Some setup paths also sleep for a fixed time after the second role applies to join, where they should wait for something they can observe. Checks on what the second role's client shows go through a free-standing `Shows(second, …)` helper. I want the waits to read as plain conditions with one shared limit, and the second-role checks to read naturally, without changing what the tests assert.

In the party and lord-battle tests, every wait has the form `BootedClient.RunUntil(condition, 10)`. The one exception is the final wait for the family window to close, which passes 5. Each number is a per-call ceiling on polling the booted client until the condition holds. Nothing in the tests explains why one wait gets 5 and the others 10. The numbers are noise, and they make the condition harder to see on each line. The same pattern runs through the sibling family tests and the shared join/lead helpers.

I'd rather have a single default limit that `RunUntil` uses when no timeout is given. Every call site then becomes just the condition. I could keep the explicit numbers and only normalise them to one value, but that leaves the same literal copied everywhere, and the next retune is another sweep. A default keeps the knob in one place. Callers that really need a different bound can still pass one. I still need to confirm how `RunUntil` is declared and choose the default, so that none of these waits gets a shorter limit than it has today.

The close-window wait that currently allows 5 will pick up the shared default. Because `RunUntil` returns as soon as the condition holds, a longer limit does not slow a passing run. It only makes a real failure take longer to report, which is acceptable. The quit-family wait and the final window-close check keep their current meaning. Only the bound changes.

The second-role checks change shape too. `Shows(second, path, text)` should become a member call on `SecondPlayer`, written as `second.Shows(path, text)`. That matches how `second.Do` and `second.Output` are already used next to it, so a line about the second client reads as being about that client. The lord-battle test passes `second.Output` as the failure message for that check, and that stays. The helper itself has to move onto `SecondPlayer`, and every caller in the family tests needs updating. This file has only the one call, but the creation, join and pages tests use it several times each.

The fixed sleeps are a separate problem. In the join helper, after the booted client clicks join, the code does `RunUntil(() => false, 1)` just to let time pass before the second role opens its applications tab. In the creation test, after the second role applies, a similar `RunUntil(() => false, 2)` pads time before the booted client looks at applications. Since `RunUntil` will no longer take a bare number as the normal pattern, these need a real condition. For the creation test, the condition can be that the application page's data count has risen above what it was before the click. For the join helper, it can be that a count of notices mentioning the family name has grown. I need to snapshot the value before the click so the wait keys on a change rather than a total.

None of the assertions themselves change, so the existing tests are what pin this down. They should still pass for the party flow, the lord-battle flow, creation, the pages test and the shared join helpers. The join paths should finish without depending on sleep length. If an application never arrives, the failure should show up at the next assertion on the applications row, not as a silent race.